The classes in Torvoza.Galtenix.Classes carry a lot of using directives that nothing in the file depends on. They are left over from earlier code. They clutter the headers, hide what each file really depends on, and make refactoring and namespace cleanup harder. Each file should import only the namespaces it actually uses, and nothing should behave differently.

The ImportAttribute file, an abstract class deriving from DBRecord, imports Business.Items, Business.Contacts, Business.Common, Domain.Items, Domain.Utils, Domain.Contacts, Administration and Torvoza.Galtenix.Library.Classes. As far as I can tell, none of the types it references resolve through those namespaces. The same pattern shows up across the project: unused Vulcan.* and VulcanRTFuncs.New imports, ORM and repository namespaces, and room-related namespaces. A few files also import the same namespace twice, fully qualified as Torvoza.Galtenix.Languages alongside the relative Languages, and I'll keep only the relative form.

The risk is that a removed using was quietly supplying an extension method or an ambiguous type name. That is easy to miss by eye, so I prefer removing imports one by one over blanket cleanup. I'll keep Domain.Services, Frontend.Infrastructure and Integration.Office here because they are probably used. The test is simple: the solution still builds with no new warnings or ambiguity errors, and behaviour does not change.